The shared framework our business objects build on has been renamed: its Csla extension namespace and its core message and exception-handling types now use the Otimiza name instead of Talberia. The chart-of-accounts business object (PlanoConta) still refers to the old names, so the financial library no longer builds against the current framework. Please move it to the renamed framework without changing behaviour. TryGet, TryNew, TryDelete and TrySave should keep returning the same success or error messages, so callers and the new tests that create, save and read accounts keep working.

Right now the PlanoConta file imports TalberiaCsla. Every static "Try" factory method names the message type through the TalberiaCoreSF prefix. TryGet, TryNew, TryDelete and TrySave all return TalberiaCoreSF.Mensagem and build one as their return value. In their catch blocks they call the matching TalberiaCoreSF.ExceptionHandlerBlock method: CatchGetBlock, CatchNewBlock, CatchDeleteBlock or CatchSaveBlock. They also format error text from TalberiaCoreSF.MensagemErroSF.RegistroNaoEncontrado, MensagemErroSF.ObjetoNaoValido and MensagemDefeitoSF.ArgumentoNulo. All of this is naming only. The logic doesn't depend on the Talberia name at all.

The need comes from the framework itself. Its namespace and the core SF types are now published under Otimiza, and other parts of the library already target OtimizaCsla and OtimizaCoreSF. For example, the new plan-of-accounts view list imports OtimizaCsla and returns OtimizaCoreSF.Mensagem from its TryGetByCodigo. Until PlanoConta follows, the project mixes two names for the same framework, and the old one probably no longer resolves.

The code points to two possible fixes. The first is a using alias that maps TalberiaCoreSF onto OtimizaCoreSF, so the method bodies stay untouched. That would compile, but it keeps a dead name alive in every signature. Callers and new code would see a Mensagem type that no longer exists under that name. The second is a straight rename of the using directive and every qualified reference. It touches more lines, but the result matches the sibling files and leaves nothing to clean up later. I'm going with the rename. The public return types of the Try methods change in name only. Callers that already use the Otimiza type will then line up with these methods rather than needing a conversion.

I have to be careful that this is a purely mechanical swap. The message keys, the order of operations and the control flow inside each catch block all stay exactly as they are. In TryDelete and TrySave, the handler fills retorno first, and then retorno is rebuilt from MensagemErro.FalhaAoExcluir or FalhaAoSalvar using retorno.Exception.Message. That sequence has to survive the rename, because the replacement message reads the exception the handler stored. The HasData check in TryGet still has to produce RegistroNaoEncontrado with the object's type name, and it must return early.

Beyond this file, I need to sweep the rest of FinanceiroLibrary for any remaining TalberiaCsla or TalberiaCoreSF references and update them the same way. Any project references to the framework assembly probably need a look too. The CentroCusto and ContratoDadoFiscal objects exercised by the new tests almost certainly need the same treatment. Their tests call TryNew, TrySave, TryGet and TryDelete and read Sucesso and Descricao from the result.

On testing, the PlanoSalvo helper already covers the main path for this file. It asserts that TryNew succeeds, sets Codigo, Nome, ContaTipo, ParentId and Nivel, and asserts that TrySave succeeds, reporting Descricao if it fails. The ContratoDadoFiscal test then uses a saved plan and checks that its Nome and a "Receita" type string come through. I'd also like a test that pins TryGet on an unknown id with verificarHasData set: it should come back unsuccessful, carrying the not-found message. A successful TryDelete should be followed by a failing TryGet. That would confirm the error paths still go through the renamed handlers and produce the same messages.